When a screw is detached, its component keeps receiving events and tooltip-update requests, so stale handlers fire on an object that is no longer attached. Also, after steps are loaded the current step index can come out wrong. Detached screws should stop reacting, and the loaded step index should be correct.

In the setup path that copies steps from the referenced attachable, CurrentStepIndex is set to stepCount - 1 before the loop that calls AddStep for each step. If AddStep, or the CurrentStepIndex setter, depends on the step collection or moves the index itself, which is probably the case, then setting the index first gets overwritten or validated against an empty list. Assigning it after all steps are added, and before RefreshSubIndexes, means the final index points at the last step. An empty steps list would still give -1, just as it does now.

In Screw_Detached, nothing currently unhooks the handlers. I want UnsubscribeFromEvents and the removal of HandleToolTipState from AttachmentManager.ToolTipUpdateRequested to run first, before the IsInitialized early return, so cleanup happens even on uninitialized detaches. The static event is the main leak risk. I still need to check that UnsubscribeFromEvents tolerates repeated calls, and that re-attachment subscribes again. Tests should pin down that tooltip requests no longer reach a detached screw and that the index equals the last step after loading.